Several spawning routines in the game controller keep freshly created objects in one-letter locals: `o`, `p`, `c` and `t` for the barrel, medkit, ammo and toilet pickups, and `a` for a spawned zombie in two places. Readers have to look back at the `Instantiate` call each time to tell which object a line touches, and `c` for ammo or `t` for toilet is easy to misread. The locals should have names that say what they hold. Gameplay must not change at all: same objects, same `objectType` values, same positions and the same random sequence.

The map setup has a loop that runs three times. Each pass instantiates a `Barrel`, `Medkit`, `Ammo` and `Toilet` under `zombieObject.transform.parent`. It sets `objectType` to 0, 1, 2 and 3 on each one's `MapObjectController`, places it at a random local x between `FarLeftBound` and `FarRightBound` and a y from `rnd.Next(150, 700)`, and adds it to `objectsToSort`. The locals are `o`, `p`, `c` and `t`, and only `t` hints at what it holds. Further down, zombie spawning uses `a` twice. One is in the branch that picks a spawnpoint and puts the zombie inside either the left or right constraint box. The other is in the branch that always uses the right box after a throwaway `rnd.Next(2)`. In both, `a` gets `typeofZombie` set, is positioned, activated and added to `objectsToSort`.

Nothing here is broken. The short names just make each line depend on remembering the `Instantiate` above it. I'm renaming the four pickup locals to `barrel`, `medkit`, `ammo` and `toilet`, and both zombie locals to `zombie`. The same kind of cleanup is going through the zombie, shooting and animation scripts, where `a`, `temp`, `tempy` and `coin2` get names like `attackRoll`, `gruntSound`, `pelletOffset`, `shotsFired` and `drop`. Keeping this file in step avoids one spot still reading the old way.

The four pickup blocks are nearly identical, so a small helper taking the prefab and type number is tempting. I'm holding off on that. This change should be trivially reviewable as behaviour-neutral, and the order of `rnd.Next` calls matters. Each block draws x, then y, in barrel, medkit, ammo, toilet order. A plain rename keeps that order exactly, while a refactor would have to be checked for it. The same goes for the two zombie branches. The comment above the second branch says its `rnd.Next(2)` exists to match the other branch's draw, so I don't want to merge or restructure them in this pass.

There are a few compile-level hazards to rule out. C# does not let a local reuse a name already declared in an enclosing scope of the same method. So I need to check that `barrel`, `medkit`, `ammo`, `toilet` or `zombie` isn't already a local or parameter higher up in those methods. Having `zombie` declared separately in the two branches is fine, since they are sibling scopes. The prefab fields `Barrel`, `Medkit`, `Ammo` and `Toilet` differ from the new locals only by case. That compiles in C#, but a reader could confuse `Ammo` and `ammo`. I think the pairing of prefab and instance reads clearly enough. `zombieObject` and `zombiePrefabs` stay distinct from `zombie`. The rename must cover every use, including the `objectsToSort.Add` calls and the `SetActive(true)` lines, or a leftover `a` would fail to compile. That is the one failure mode and it is loud.

Nothing outside these methods refers to the locals, so no other code needs touching for this file. Comments mentioning the old letters would need updating, but none of the nearby ones do. In the zombie controller, the boss-attack comment talks about `a`, so that comment has to change along with its variable.

For verification, a clean build is the main check. Beyond that, a useful test seeds `rnd` and `UnityEngine.Random` with fixed values, runs the map setup and a wave spawn, and records each spawned object's prefab, `objectType` or `typeofZombie`, and position. That record should match what the current code produces with the same seeds. This pins down that the barrel, medkit, ammo, toilet order and the number of random draws, including the balancing `rnd.Next(2)`, are untouched.